The GetHashCode override on the mouse/input state type (Position, LastPosition, WindowArea, the button and modifier flags, Wheel) is hard to read. It copies every flag and Wheel into a local first and then threads the result through fourteen numbered intermediates with unclear names. The same pattern appears in the other proxy types in this namespace. I want it simplified so a reviewer can check the combining order and multipliers at a glance. The hash values must not change at all, because callers may rely on them being stable across this cleanup.

Right now GetHashCode first copies Wheel and the eight bool flags into locals with an unclear zm prefix. It then builds the result through a chain of locals named zr0 to zr13. Each step multiplies one field's hash by its own constant and adds the previous step. The five position/area fields are read straight from this, and the flags come from the snapshot locals. A comment says the locals only snapshot the fields and that declaration order doesn't matter, only combining order.

The locals add nothing. Each field is read exactly once either way, and inside GetHashCode nothing can change the fields between the snapshot and its use. So reading this.MButtonDown at the point of use is equivalent to reading the copy. The numbered chain can be one running Int32 accumulator, reassigned at every step. I'd rather keep the explicit "multiply and add previous" form than switch to HashCode.Combine or a loop. HashCode.Combine would change the actual values, and either would no longer line up with the other proxy types I'm converting the same way.

Exactness is the main constraint. The combining order stays as it is. The five position/area terms come first, then MButtonDown, LHasButtonBeenDown, RHasButtonBeenDown, ShiftDown, LButtonDown, RButtonDown, MHasButtonBeenDown, CtrlDown, and finally Wheel. Every flag keeps its current multiplier. The arithmetic is the same sequence of Int32 multiplies and adds, so overflow wraps exactly as before. I should still check whether the project builds with checked arithmetic, but that would affect old and new code identically. The float Wheel hashes the same through a field as through a local. The existing comment about bools hashing as 1 or 0, and LButtonDown-only differences being 98682055, still holds, so I keep it. The snapshot comment goes, since there will be no locals to describe.

The same mechanical rewrite belongs in the sibling types: the BLOB/Width/Height one, the Material/Color/UV one, the six Pos fields, LongVector4, the Min/Max box, and the larger property-item type with its null-guarded references. In each, the null checks, odd orderings and multipliers carry over unchanged. LongVector4's division operator also has a redundant Int64 copy of an Int32 divisor that can go. Int64 / Int32 promotes the divisor to Int64 anyway, and truncation and divide-by-zero behaviour stay the same.

A test should pin concrete hash values, computed with the current code, for a few fixed instances. One should be all-default. One should differ only in LButtonDown, where the hashes must differ by exactly 98682055. One should have a nonzero Wheel. After the rewrite, those values must match exactly. Equal instances must still hash equal.